When SKU demand is uploaded to a Lokad account, series that still match an existing SKU are being treated as obsolete and dropped from the account. Any series that still belongs to a SKU should stay in the account. Only series with no SKU should be removed.

In the upload loop, each SKU's time serie is checked against accountSeries. If the account already has a serie by that name, the code builds timeSerieUpdated from the values after lokadSettings.LastUploadedPastDemand and, when it has any values, batches it for update. A separate collection, obsoleteAccountSeries, probably starts out holding every serie in the account and is later used to delete whatever is left in it. Series that match a SKU are never taken out of that collection. So a serie that is still in use ends up marked obsolete and is probably deleted.

The fix is to remove timeSerie.Name from obsoleteAccountSeries as soon as the name is found in accountSeries. This has to happen before the check on whether timeSerieUpdated has any new values. A SKU with no new demand since the last upload still owns its serie and must be kept.

I'm not putting this inside the batching branch, because that branch only runs when new values exist, and SKUs without new values would still be dropped. How obsoleteAccountSeries is filled and what type it is both still need a look. If it is a dictionary or a set, removing a missing key is harmless.

A test should upload a SKU whose serie already exists in the account but has no values past LastUploadedPastDemand, and check that the serie is not deleted. It should also check that a serie with no matching SKU is still removed.